The scene builders for the misc jobs leave several parts out. The persistent start root has no Facebook wrapper, no friend-invite window and no loading spinner. The title scene has no Facebook login/logout in settings, no banner ad and no timer face, and its settings, records, jewel shop and coin shop buttons don't animate when tapped. Scripts that expect these parts find nothing, so the scenes should build them.

Right now MiscWindows only has ForTitle. It builds the login bonus, the reward list, the Google Play Games prompt, the settings, the records and the jewel shop, and it throws away what SettingWindow.Build returns. Nothing puts the Facebook manager, the invite window or the Loading spinner under MainManager's root, so anything that calls Loading.On, or reaches for main's facebookManager or facebookInviteManager, probably finds nothing. I'll add a ForStart(main) that Start calls right after BuildMainManager. It sets the private facebookManager field through Make.Set and assigns facebookInviteManager directly. The small parts (spinner, banner, tap animation, timer face) go into their own helper class rather than crowding this file.

In ForTitle, the Facebook login/logout belongs inside the settings panel, so I'll use the window that SettingWindow.Build returns (its window.window) instead of the title root. The tap animation attaches to buttons that already exist by looking them up with root.transform.Find. Any of those four names that doesn't exist would come back null and throw, so all four names need checking. Tests should tap SettingButton, JewelShopButton and CoinShopButton and confirm the windows still open with the animation component attached.